Linked teleporters bounce objects back and forth. When something arrives inside the exit teleporter's trigger, that teleporter fires straight away and sends it back. An object should stay put after arriving and only be able to teleport again once it has stepped out of the exit's trigger and back in.

Right now TeleportToExit sets last to the source teleporter's own transform, on the source teleporter. OnTriggerEnter and OnTriggerExit then compare last against exit. That comparison only matches if a teleporter's exit is itself, so the guard effectively never fires. The destination teleporter's own last is never touched, so when the object lands in its trigger, OnTriggerEnter runs the teleport normally and sends it back.

The arrival has to be marked on the receiving side. In TeleportToExit, after the null check on exit, I look up the Teleporter component on exit and set its last to exit, which is that teleporter's own transform. Both trigger handlers then test transform == last: enter returns early, and exit clears last. That way the block lasts exactly until the object walks out. If exit has no Teleporter component, nothing gets marked, which is fine because nothing there can send the object back. Setting last on the source is no longer needed. Because last is per teleporter and not per collider, anything else entering the exit during that window is probably also ignored. Whether OnTriggerExit still fires after a physics teleport with a delay needs a look. A test should link A and B, confirm that an object sent from A stays in B, and confirm it can use B after leaving and re-entering.